The Supabase oral video repository no longer lines up with the rest of the cloud backend. Its public methods use their own names (AddFromLocalAsync, ListAsync, DownloadAsync), and every call must pass a cancellation token. It also relies on an auth member and a blob download call whose names differ from what the other repositories now use. Callers should be able to reach this repository the same way they reach the others, with the usual method names and an optional token. Until it matches that shared shape, it cannot be swapped in or used consistently across the app.

Right now the repository offers four operations. AddFromLocalAsync needs a signed-in identity from auth.CurrentFamilyId and throws InvalidOperationException with "OralVideoRepository: no signed-in user" when that is missing. DeleteAsync removes only the metadata row. ListAsync returns up to 500 of the newest rows. DownloadAsync resets the cache path and streams the blob through blob.DownloadAsStreamAsync. All four require a CancellationToken. The sibling repositories are being moved to a common vocabulary: GetForUserAsync, GetForFamilyAsync, AddAsync, and optional tokens that default to `default`. This one is the odd one out, and it probably no longer matches the contract it is meant to satisfy.

I'll rename the operations rather than add forwarding wrappers, because keeping both names would leave two entry points for the same behaviour. The new names are AddAsync, GetForFamilyAsync and GetLocalFileAsync, DeleteAsync keeps its name, and each gets `CancellationToken ct = default`. The identity check reads auth.Uid. The local variable stays familyId, but it now holds auth.Uid, so clips are filed under that id instead. I still need to confirm that the listing query filters on the same value, or else clips could be written under one key and read under another. The blob call becomes blob.DownloadAsync, and its order is unchanged: the stream is fetched first and the file is created after, so a failed download still leaves no empty file behind. Every caller of the old names, and any DI registration or interface binding, has to be updated in the same pass.

Tests should cover these points. The three renamed methods can be called without a token. AddAsync throws InvalidOperationException with the existing message when auth.Uid is null. GetForFamilyAsync returns rows newest first and stops at 500. GetLocalFileAsync writes the file under the "oral_video_clips" subfolder of the cache folder and creates no file when the blob download throws. DeleteAsync with an unknown id completes quietly.